The compile service still builds an editor and compile manager for every document type: PMS, ODS, SCS, the BOM variants, PBODS, the contrast types, Part, FM, CPRICE, the CBOM check types and VTSS. Only Routing documents need to be compiled here, yet the service cannot build without all of those other business modules. The service should support Routing alone and treat every other file type as unsupported, the same way it already treats unknown types. This lets it build and run against a much smaller business layer.

Today the service casts the incoming integer to FileTypeFlag and switches on it. Each case builds a matching data saver (a DbDataSaver, or a DataSaver for CONTRAST_ODS and CONTRAST_PARA) as `editor` and then passes it into that module's CompileManager. There are about fifteen branches. Some types share one pair: ODS and ODS_PART both use the ODS classes, and the six EBOM-style flags use the EBOM classes. CBOM_CHECK_ODS and CBOM_CHECK_EBOM reuse the ODS and EBOM classes again. Anything the switch doesn't recognise falls through to `default` and the method returns null.

The problem is coupling. Every branch names a concrete class in a different Jalnovik.EDS.ExcelAddIn.Business namespace, so the service depends on all of those modules even though Routing is the only type it needs. I'm replacing the business layer with a small shared base: EditorInterface, CompilerMangaerBase, CompilerBase, and the run-item bases CRunItemBase and RoutingRunItem. Routing will be the only concrete implementation on top of it, so the other branches would no longer resolve.

I'm keeping the switch and deleting every case except Routing. The other option would be stubs or placeholder managers that throw for the dropped types. That would keep the type names in the code but give callers a different failure than the one they already get for unknown types. The `default: return null` path already exists for "this file type can't be compiled", so sending the dropped types there means callers see no new kind of result. I'm leaving the FileTypeFlag enum alone. It is probably used elsewhere for persisted values and document metadata, and removing members would spread the change much wider.

The edge cases are the types that used to work and now return null, especially shared ones like ODS_PART and CBOM_CHECK_EBOM that might get missed. Code after the switch presumably calls methods on `compileManager`. I still need to check that nothing between the switch and that point assumes a non-null manager for these types. I also need to check that upstream callers already handle a null return and don't just log it as success. If any caller relied on, say, EBOM compiling through this service, that caller will now quietly get nothing, so I'll search for callers that pass those flags.

Other pieces have to line up for this to build. RoutingDbDataSaver has to derive from EditorInterface, and RoutingCompileManager from CompilerMangaerBase, with the constructor taking the editor. The Routing generated code has to produce a class that can compile against CRunItemBase and RoutingRunItem. CompileDll only references the assemblies holding `object`, `Uri` and CRunItemBase, and embeds the VB core runtime, so the generated VB must not reach for anything beyond those. Project references to the removed modules should come out of the service project, and any now-unused `using` directives in this file should be cleaned up.

A test should pin down both sides of the switch. Passing the Routing value should give a RoutingCompileManager whose CompileData is a RoutingDbDataSaver. Passing each dropped value, such as PMS, ODS, ODS_PART, EBOM, CBOM_CHECK_ODS and VTSS, should give null and not throw, and so should an integer outside the enum. A second test could run DealCurrentFileType on a small Routing document and assert that DbData has non-empty ProgramCode and DllFile. That confirms the generated code compiles against the reduced reference set.